When a warehouse transfer out or in fails during the average price and quantity calculation, the transfer code already reserved for that warehouse stays pending. Later requests for a code of the same warehouse then wait or get a skipped serial. A failed calculation should release the reserved code so the warehouse is left as it was and free for the next request.

Both transfer paths, out and in, get a transfer code first. That gives transferCodeAdjustment, and the full code and serial are written onto dataTransfer. Then each path calls AveragePriceQuantityService.CalculateThenUpdateWarehouse and groups the two results with CommitableGrouping.Group. A try follows the grouping, so a failure at commit time is probably handled there. An exception thrown by CalculateThenUpdateWarehouse itself, though, happens before the group exists. Nothing ever rolls back transferCodeAdjustment, so the code generator's hold on that warehouse stays in place. Going by the new concurrency test, a second request for the same warehouse waits on the first.

I wrap just that call in a try/catch that calls transferCodeAdjustment.Rollback() and rethrows. Only the code adjustment is pending at that point, so it is the only thing to undo. A bare rethrow keeps the original exception. Moving the code request after the calculation could look simpler, but the code is already set on dataTransfer before the calculation, so I leave that order alone. A test should check that a failing calculation leaves the next code request free and given the next serial.